The Sebring (CyreZo) plugin misbehaves in four ways. A signal drop while a hibernate call is pending stops signal monitoring for good. Scanned networks report signal strength from a raw 0–100 percentage instead of a dBm value. Closing and reopening the device leaves no working monitor thread. The native API is not shut down when restoring the saved MTU fails. Monitoring must survive hibernation and reopening, and the reported strength must be correct.

In the monitor loop, when the signal is lost and `IsCallFromHibernate` is set, the code clears the flag and then `return`s. That probably ends the monitor method, so later drops or recoveries are never reported. It should clear the flag and `continue`, skipping only this disconnection. The scan path passes `dwSignalStrengthPercent` straight to `intelRssiToZMRssi`, which seems to expect a dBm-style RSSI. I plan to map the percentage linearly so that 0 is -100 dBm and 100 is -50 dBm (percent / 2 - 100). Integer division truncates odd values, which is acceptable. I'm keeping the reset of `st` to 0.

`CloseDevice` closes `shutdownDevice` and ends `thrdSebring`. A Thread cannot be restarted, and the event is already closed, so the second `OpenDevice` fails. I'll create a fresh ManualResetEvent and a new background thread just before `Start` on every open. What `startThread()` does still needs a look, in case it overlaps with this. `SEBRING_API.Terminate()` is currently gated on `success`, so a failed MTU restore leaks the native session. It should run unconditionally during cleanup.

Tests should cover three things. First, a drop with the hibernate flag set clears the flag, fires no ConnectionStateChanged 10204, and still reports the later recovery. Second, closing and reopening the device delivers radio events without re-raising DeviceInitialized. Third, signal strength values should be checked against the new mapping.